The payroll receipt bulk download assembles its paths by hand with backslash separators: the per-request GUID folder under the file server's pdf/recibo area, the RFC_SerieFolio PDF and XML files inside it, and the cleanup scan of that receipt folder. This ties the feature to Windows-style separators and breaks or misplaces files when the service runs on a host that uses a different separator. Building these paths should work on any platform, with the same folder layout and file names.

Today the download code builds the working folder as FileServerPath followed by a literal "\pdf\recibo\" and a fresh GUID. It then writes one PDF and one XML per detail row into that folder as RFCReceptor_SerieFolio, zips the folder to a sibling path plus ".zip", deletes the folder, and lists the receipt folder to purge anything older than today. Every separator is a hard-coded backslash. On a non-Windows host that backslash is an ordinary filename character, so the GUID "folder" ends up as one oddly named directory beside FileServerPath, and the PDF and XML names get a backslash baked into them.

I will switch all four path constructions to Path.Combine, using separate segments "pdf", "recibo" and the guid, and the file name as the last argument. That picks the right separator and handles a trailing separator on FileServerPath. The other option, swapping the literal for Path.DirectorySeparatorChar in the concatenations, would work but reads worse. The zip path stays path + ".zip", which is fine because that is a suffix and not a new segment. One edge case: Path.Combine drops earlier parts if a later segment is rooted. RFCReceptor does not start with a separator, so the RFC_SerieFolio name should stay relative, though I cannot rule it out from here. The overwrite behaviour for documents with several details stays as it is.

A test should run the download against a temporary FileServerPath and check three things. The zip should land inside pdf/recibo and be named after the GUID. Its entries should be the RFC_SerieFolio .pdf and .xml names without stray separators. The cleanup pass should list that same directory. Running it on a non-Windows runner is what shows the fix.